The microsecond TimeSpan scalar converts between ticks and microseconds using a bare literal 10 in several places. Readers have to know that ten ticks make one microsecond to trust it, and the redundant casts add noise. The conversions should state their meaning plainly while keeping serialization and parsing behavior exactly the same.

Right now `TimeSpanMicrosecondsGraphType` divides `timeSpan.Ticks` by 10 when serializing. In `ParseValue` and the literal parsing path it multiplies by 10, casting to long first. The cast is redundant in the literal path because `long.TryParse` already yields a long. The number is correct, but it reads as a magic constant. I'd rather use the framework's `TimeSpan.TicksPerMicrosecond`, which says what the factor means, than add a private constant of my own. Because it is a long, multiplying an int by it promotes to long on its own, so the explicit `(long)` casts can go without bringing back int overflow. I still need to confirm the project targets a framework version that exposes `TicksPerMicrosecond`. If it doesn't, a local named constant is the fallback.

Behavior should not change. Division still truncates toward zero for negative spans, and multiplying a long literal near the range limit overflows the same way as before, which the existing comment already warns about. Tests should pin the round trip for positive, negative and zero values, `int.MaxValue` passed through `ParseValue`, and a large long literal, all matching today's results.